The Despawn graph node ignores arrays whose element type is something other than plain object. When the node is fed a typed array, such as the GameObject[] that the active-units node returns, nothing gets destroyed, and the graph raises no error to say so. Despawn should destroy every element of any array it is given, the same way it already does for an object[] built by hand. The objects test should also cover this, so that a graph which despawns a crowd of units keeps working.

The Despawn node reads each variable's value. It treats the value as a collection only when `value.GetType() == typeof(object[])`. That exact type check misses GameObject[] and any other reference-type array, because their runtime type is not object[]. Such a value then goes down whatever path the node uses for single values. That path probably casts the whole array to UnityEngine.Object, which fails quietly, so nothing is destroyed. The active-units node hands out a typed array, which is how the failure shows up in real graphs.

My fix is to test `value is object[]` instead of comparing type identity. Array covariance lets any reference-type array pass that test and be cast to object[] afterwards, so the existing element loop handles it without further changes. I could have checked `System.Array` or `IEnumerable` instead, but that would let value-type arrays through, and the loop's cast to object[] would throw on them. Staying with object[] keeps the current loop correct. Value-type arrays still don't match and fall through as before. The existing comment says non-Unity elements are dealt with per element after the cast, so mixed content needs nothing new.

In the objects test I add a "crowd" GameObject. The graph passes it to Despawn as an external variable holding `new[] { crowd }`, which is a GameObject[] and not object[]. Despawn then takes two in_objects inputs, junk and crowd. The test asserts `crowd == null` next to the existing `junk == null`, so both the single-object path and the typed-array path stay covered.